The change-profile-picture dialog code names its cancel button variable with a misspelling ("btnCancle"). That makes the code harder to read and search. Correct the local variable's spelling while keeping the dialog's behavior exactly the same.

In the change-profile-picture dialog, the inflated ChangeProfilePicLayout view has its cancel button looked up into a local named btnCancle. A Click handler is then attached to it further down. The misspelling is only cosmetic, but it spreads to anyone reading or grepping for "cancel". I want to rename the local to btnCancel and update its one Click subscription so the two stay consistent.

I am deliberately leaving Resource.Id.btnCancle alone. That identifier comes from the layout resource. Renaming it would mean editing the layout XML and any other code that references that id, which probably includes other screens and still needs a look. Renaming only the local keeps this to one file with no resource churn. The lookup still resolves the same view, and the handler body is untouched. A build is the real check here: the compiler will flag any remaining reference to the old local name. There is no behavior for a test to pin down beyond the cancel button still dismissing the dialog as before.